The device tests need short ways to act on the game the way a player would: click, type or slide a named control once it shows up, wait for a given UI state, and read a label's text. Without these, tests for the nickname, dev menu and perf test flows are brittle and verbose.

The session helper can only start the game and pump until it reaches Home. Tests that drive the profile or dev menu would have to repeat the same pump-then-run pattern for every command. Screens appear asynchronously, so a command run too early finds nothing, and Program.Run only prints "No ... on the screen" instead of failing. I want a Do helper that pulls the object name out of the command, pumps until Program.Shown finds it, and then runs the command. For "click" the name is everything after the verb, since names may carry a "#N" suffix and possibly spaces. For "type" and "slide" it is the second word.

WaitFor wraps the state pump with a message that names the state the game got stuck in. Label finds a UILabel under "UI Root/". The new tests should cover typing and clearing the nickname, the detail slider, and the perf test's level sequence. Those tests need the Program-side slide, pause and resume commands and the Shown lookup too.